Several message constants in the Sysavan.Presentation strings class have misspelled names: EmailConfirmaionSent, ElapsedMiniutes and YourJoingRequestAccepted. The typos make them hard to find and easy to mistype. The names should be spelled correctly everywhere they are used, with the Persian text left as it is.

The class in the Sysavan.Presentation namespace holds user-facing Persian strings as public const fields. Three of the identifiers are misspelled. The text values themselves are fine, so only the identifiers need correcting: EmailConfirmationSent, ElapsedMinutes and YourJoiningRequestAccepted. I could leave the old names in place as aliases, but these are const fields inside the presentation layer, and old and new names side by side would only add clutter. A straight rename is cleaner.

Renaming a public const breaks every reference, so each call site has to be updated at the same time. Likely places are the email confirmation flow, the elapsed-time formatting and the group join notification. Because a C# const is inlined, any other assembly already compiled against these names keeps working without being recompiled. A successful build of the whole solution is the real test. The string values must stay exactly as they are so nothing changes for users.